The TestResult enum has dozens of alias names for each outcome: Fail, Failed, TestFailed, NOK, TestIncomplete, INC, Passed, SUCCESS, TestNotApplicable and many more. Test cases use whichever alias the author picked, so the same outcome is spelled many different ways. That makes the code hard to search and review, and it is unclear which name a new test should use. I want each result to have exactly one name: FAIL, INCOMPLETE, SKIPPED, PASS and a single not-applicable member. Every test case should use those names, and nothing should change in the results it produces.

Each alias in TestResult is assigned from a canonical member, such as Fail = FAIL, TestIncomplete = INCOMPLETE and Passed = PASS. Because of that, every caller gets the same underlying value no matter which spelling it uses. In this file the ASK cloak check calls UpdateTestResult with TestFailed when it finds an ASK_CLOAK2 packet between StInd and SpInd, and with TestPassed when it does not. The cloak ping method and the firmware assertion method always set TestIncomplete. The auth packet check chooses between TestPassed and TestIncomplete depending on whether authpkts.Count reaches requiredCnt. The not-applicable path, taken when SdfFlag is false, uses TestNotApplicable. None of this logic needs to change. Only the names it uses do.

The real problem is the alias list itself. Because several names share one numeric value, calling ToString or Enum.GetName on a result can return any one of them. That is probably why logs and reports can show inconsistent labels, even though every alias carries the same Description attribute. I could mark the aliases [Obsolete] and leave them in place. But that keeps the clutter, and it produces a flood of warnings rather than a clean vocabulary. I'd rather remove the aliases outright and let the compiler point to every caller that still needs renaming.

That choice means every file that uses an alias has to move to the canonical names in the same change. In this file that means TestFailed becomes FAIL, TestPassed becomes PASS, TestIncomplete becomes INCOMPLETE and TestNotApplicable becomes NA. The same renames apply in the other test case classes, which use aliases such as Pass, Fail and NotApplicable. Comparisons such as TestResult == NotApplicable keep their meaning once they are rewritten against NA, because the value is the same.

There are a few places where the aliases may still be in use. Anything that parses a TestResult from text, such as Enum.Parse on stored results, configuration or serialized reports, would stop accepting an alias string like "Passed" or "TestFailed". That still needs a look across the project. The same goes for any switch statements that had separate cases for aliases. Those would already have been duplicate-value errors, so they are probably not there, but I'll confirm it while renaming.

For testing, a successful build is the first check, since any remaining alias reference will fail to compile. Beyond that, I want a test that pins down one name per value: the number of names returned by Enum.GetNames should equal the number of distinct values. ToString on each result should give its canonical name. I also want behavioural checks: a capture with an ASK_CLOAK2 packet inside the window yields FAIL, one without yields PASS, and fewer than requiredCnt auth packets yields INCOMPLETE with the "[INC]:Failed to send minimum of" description.